Picking a warehouse row in the stock-plan warehouse selection dialog writes the chosen warehouse straight into the stock plan's task records before the caller confirms anything. The dialog should only report the selection. Persisting the choice belongs to the caller, so a cancelled or failed follow-up does not leave the plan half-updated.

At the moment, the double-click handler on dgvWaid reads Waid and Whna from the selected row. It then calls objLtdeBLL.UpdateStockPlanTaskWaid(Biid, Waid) and sets DialogResult to Yes. So the dialog itself writes to the database, as a side effect of choosing a row. The selection form should only collect a value. Writing here means the plan's task rows change even if the calling form later decides not to go ahead. It also means the same update may get done twice if the caller already persists the warehouse.

I'll drop the UpdateStockPlanTaskWaid call and its comment. That makes the LtdeBLL field unused, so it goes too. The handler still exposes Waid and Whna and returns Yes. Whoever opens this dialog probably needs checking, to confirm it saves the warehouse itself after a Yes result. A test should pin down that choosing a row changes no task records and that Waid/Whna still come back.